The server's command-line handling does not work. The argument parser cannot recognise `Args` as a set of cases. The rules that make the instrument the positional main command (last, appearing once) are attached to the wrong member. There is also no process entry point that runs the server's `main` with the command line. The server should start as an executable and accept the guid, watch, port, main daemon port, port listener file and instrument arguments, with the instrument as the trailing positional argument. Without this the server cannot be launched or configured.

Today `Args` is an abstract class with an integer `Tag`. It has six nested case classes: Guid, Watch, Port, MainDaemonPort, PortListenerFile and Instrument. Each has a static `New…` factory, an `Is…` property and a single field property. The class implements `IArgParserTemplate`, so it is meant to be handed to Argu. Argu probably discovers cases through F# union reflection, and that reflection looks for `CompilationMapping` metadata on the type, on the case constructors and on the case fields. None of that metadata is present, so the parser likely sees no cases at all, or rejects the type outright.

The fix is to describe the existing shape with that metadata rather than restructure it. The type itself gets marked as a sum type. Each `New…` factory gets marked as a union case whose index matches the value its `Is…` property tests: 0 for Guid through 5 for Instrument. Each case's field property gets marked as field 0 of its case index. Those indices have to line up exactly with `Tag`. If they are off by one, parsed values would land in the wrong case and the wrong `Is…` check would fire.

The placement of `Last`, `MainCommand` and `Unique` also needs correcting. Right now they sit on `IsInstrument`, a plain boolean property that the parser probably never treats as a case. They belong on the member that represents the Instrument case, which is `NewInstrument`. So I am swapping the order: `IsInstrument` becomes an ordinary property, and `NewInstrument` carries the three Argu attributes plus its union-case mapping. The doc comment should stay attached to the annotated factory.

For the entry point, the natural move would be a `Main` method, but the enclosing static class is itself named `Main`. C# does not allow a member to share its enclosing type's name. So I am adding a small separate `Program` class whose `Main(string[])` forwards to `Main.main(argv)` and returns its exit code. The fully qualified name avoids ambiguity with the method name. I still need to check that no other entry point exists in the project; if one does, the startup object has to be set explicitly. I also need to confirm that the F# core assembly providing `CompilationMapping` and `SourceConstructFlags` is referenced and imported.

A test should parse a command line containing a port option followed by an instrument name. It should assert that the port result reports `IsPort` with the right value and that the instrument comes through as the main command. It should also check that supplying a second instrument is rejected, and that an option placed after the instrument is refused, given `Last`. A usage-text check would confirm that each case's `Usage` string appears. A smoke test of the executable with a minimal valid command line would show that the entry point reaches `main` and returns its code.